The window where a logged-in user maintains their own timesheet descriptions needs to work as its own self-contained dialog. Today it is wired as a subclass of the shared list-maintenance form, while its layout is meant to carry its own list and its own Add, Edit, Delete and Close buttons. Those two setups probably clash. The window should list only the current user's descriptions. Edit and Delete should be available only when a row is selected. Double-clicking a row should edit it, and the list should refresh after every add, edit or delete.

Right now frmDescriptionsWithUserCode inherits frmListMaintenance and only supplies the hooks. GetItems returns clsOptionsManager.GetTimesheetUserDescriptionList(ClsUser.SystemUser), and DisplayMember is "Description". AddItem builds a new clsTimesheetUserDescription stamped with the current user's code. EditItem and DeleteItem cast the item and call EditDescription or DeleteTimesheetUserDescriptionFromDatabase. The base class owns the list, the buttons, the refresh logic, the captions and presumably the icon. The other list screens (frmLookup, frmGradesAndRates, frmCodeAndDescription, frmNames) are to be built on that base, so the base itself is fine. This one form is the odd one out, because it is meant to have its own list view and buttons. I'm therefore taking it off the base entirely rather than trying to reconcile two sets of controls.

With the base gone, the form has to provide everything the base provided. EditDescription probably reads ValueCaption and LabelCaption, the same way the sibling forms do. I declare both as public string properties defaulting to String.Empty, so callers that set them keep compiling. The constructor calls InitializeComponent and sets Me.Icon to My.Resources.PracticeManager, so the window keeps the application icon that I assume the base was supplying. I still need to check the designer file: it must declare lv_Descriptions, btn_Add, btn_Edit, btn_Delete and btn_Close with those exact names. It must also no longer reference any base controls such as btn_Select. Callers that open this form should also be checked, in case they touch members that only the base had.

The list logic lives in one UpdateDisplay routine, called from Load and after every successful change. It clears lv_Descriptions and adds one item per description, showing Description and keeping the object in Tag. It then disables btn_Edit and btn_Delete, because a fresh list has no selection. SelectedDescription returns Nothing when nothing is selected and otherwise casts the first selected item's Tag. SelectedIndexChanged enables Edit and Delete from that value. I considered a bound ListBox with DisplayMember, as the base probably uses. A list view with tagged items is simpler to keep self-contained here, though.

btn_Edit_Click also handles lv_Descriptions.DoubleClick. A double-click on empty space, or after the selection has gone, could reach it with nothing selected, so it checks SelectedDescription before calling EditDescription. Add still stamps UserCode before editing, so new rows belong to the logged-in user. For both add and edit, I only refresh when EditDescription reports a save, which avoids rebuilding the list after a cancelled dialog.

Delete captures the selection once, so the object being confirmed is the same object that gets deleted. It returns early if nothing is selected, and the prompt uses oDescription.Description in place of the base's ItemText. One difference from before: the old DeleteItem returned the database call's result, presumably so the base could decide whether to refresh. Now I refresh whenever the user confirms. That shows the true database state either way, even if the delete fails. Close simply calls Me.Close.

A test should check several things. Load shows only the current user's descriptions, and Edit and Delete start disabled. Selecting a row enables both, and refreshing disables them again. An added description carries the current user's code and appears after saving. Cancelling the edit dialog changes nothing. Declining the delete prompt leaves the row in place, and confirming it removes the row. Double-clicking a row opens the editor, while double-clicking with no selection does nothing.